Several test fixtures (Outlook, Word, phone, and the mail file tests) each build windows or controllers by hand: they clear the current SynchronizationContext, do the work, then put the test's context back. That copy-pasted save/clear/restore is noisy, and if the work throws, the test thread is left with no context. One shared, exception-safe way to do this is wanted.

Right now the OutlookAppFixture constructor saves SynchronizationContext.Current, sets it to null, creates a WinWindow with the export and sync worker controllers, gives it a Form, and restores the saved context. The restore is not in a finally, so an exception from CreateWindow or SetForm leaves the thread without xunit's context. The same three-line save/clear/restore pattern appears in WordApp, PhoneAppFixture and a MailFileTests test. It exists because controllers post to the "UI thread" they were created on, and that should be the thread pool, not xunit's scheduler.

I'll move this into one helper, ElledexStart.WithoutContext, which takes an Action and should restore the context in a finally. Each call site then passes its body as a lambda. MailFileTests needs the created controller back, so it assigns a captured local inside the lambda instead of using a value-returning overload. A test should check that the controllers still start with no context, and that the test's context is back afterwards, including when the body throws.